Saving a trade that was read back from the database fails when its UrlId is empty. Update1 and UpdateLogin write "UrlId=," into the SQL, so editing an order taker or a seller remark on a loaded trade breaks. Empty UrlId should just be left out of the statement.

In the Trade DAL, the add and update builders only check UrlId for null. When they see any non-null value they write it into the SQL unquoted. A model read back through GetModelList probably carries an empty string in UrlId rather than null. That yields "UrlId=," in the updates and a bare comma among the values in the insert, which breaks the statement. The fix that fits is to treat "" the same as null in every place that appends UrlId, meaning the insert builder and the three update builders. I prefer that to normalising UrlId when the row is loaded, because other readers may rely on the empty string.

The current test only exercises fresh models with UrlId left null, so it misses this. I'll rewrite it to fetch d4-b with GetModelList. It will set a comma-joined TradeNo and an OrderTaker, then call UpdateLogin. Next it will re-read d4-a, set SellerRemark and call Update1. Both calls must return true, and the later assertions on the stored values stay as they are.